When the LAN client sends several things to the server in quick succession (an update post, a chat message, the startup handshake, the periodic news fetch), the background sessions interfere with each other. Each send overwrites a single shared session record, so one thread can end up writing to or closing another thread's connection, and the per-thread locking does nothing to stop them overlapping. Sends to the server should be serialized, and each one should use only its own connection. That way messages aren't lost or cut off and connections aren't closed from under another send.

Right now the client keeps one field, serverSession. Each public entry point (the update sender, the chat sender, the startup sender) creates a new thread. Before starting it, the entry point assigns serverSession to a new LanSession wrapping that thread. The thread handler then locks on Thread.CurrentThread, connects a TcpClient, stores it in serverSession.remoteClient, writes the message through serverSession.remoteClient, and closes it. The news-getting path already uses a separate lock object, newsSessionLock.

That setup has two problems. Locking on Thread.CurrentThread gives no mutual exclusion, because every thread locks its own distinct object, so two handlers can run their connect/write/close blocks at the same time. The shared serverSession field is also reassigned by whichever entry point runs last. Say a chat message is sent while an update thread is mid-session. The chat entry point replaces serverSession, the update thread then writes its payload through the other session's remoteClient, or it closes that client. The result is garbage on the wire, lost messages, or exceptions that the catch blocks only log.

My fix is to make the session local to each handler. Inside the locked block, each handler builds its own LanSession with Thread.CurrentThread and uses it to connect, write and close. The field and the assignments in the entry points go away. I'm also replacing the per-thread lock with one shared lock object, and I'm renaming newsSessionLock to sessionLock so the news path takes the same lock. Then only one server conversation runs at a time across all four kinds of traffic. That seems right, since clientStatus and the clientStatusChanged callback are also touched inside these blocks without other protection. The alternative was to keep the field and just lock around it. That would still leave the entry points reassigning it before the thread acquires the lock, so the per-handler local is cleaner. The LanSession doesn't seem to be used for anything beyond holding the client and IP here, so creating it inside the lock costs nothing.

One edge case is the startup handler. On a failed connection it returns early from inside the lock, after logging that no connection is possible. The lock statement releases the monitor on return, so that's fine. Its close path already null-checks remoteClient, and that check stays and now applies to the local session. Another consequence is that a slow connect now blocks the other senders, including the news timer callback. I accept that because the threads are background threads and ordering is now predictable. If the timer fires while a long startup session holds the lock, the callback just waits.

Nothing outside this class should have referenced serverSession since it was private. The rename of newsSessionLock stays internal too. I'll check that no other method in the file still mentions serverSession or newsSessionLock once the field is gone.

A test should start an update send and a chat send back to back against a fake TCP listener. It should assert that the listener receives two complete, separately framed messages of the right types (UpdatePost and ChatMessagePost) on two distinct connections, and that no send throws. A second case should fire the news fetch during a startup session and check that the connections don't overlap, meaning the listener never sees two open client connections at once.